Model classes in the Vcf.Ops bindings compare list properties by content (SequenceEqual) in Equals, but GetHashCode hashes those lists by reference. So two objects that are equal can get different hash codes, which breaks their use as dictionary keys or in sets. Equal objects should always produce equal hash codes.

Right now GetHashCode starts at 41 and, for each non-null member, multiplies by 59 and adds the member's hash. For CapacityAllocationSettings, CapacityBufferSettings and CustomProfileSettings it adds the list's own GetHashCode. A List does not override that, so the result depends on the list instance. Equals compares these lists with SequenceEqual, which breaks the Equals/GetHashCode contract. The old comment even admits this. The same pattern shows up across many model classes: Links, Instances, Resources, Certificates, Conditions, ServiceKeys and others. The fix needs to go into all of them, not only this file.

The fix is to walk each non-null list and fold every element into the hash with the same multiply-by-59 step, adding 0 for null elements. That matches SequenceEqual's order-sensitive, element-wise comparison. I'm keeping a null list contributing nothing, as it does today. That means an empty list and a null list hash the same, which is allowed even though Equals may tell them apart. I'm not changing AdditionalProperties, which is probably a dictionary hashed by reference; that still needs a look against how Equals treats it. In the Reasons class the loop calls item.GetHashCode() with no null guard, so a null element there would throw. I want to confirm whether that list can ever hold null. A test should build two instances with distinct but content-equal lists and assert that they are equal and that their hash codes match.